Exporting large images gives a wrong texture memory estimate, because the size calculation overflows for big widths and heights. Separately, on machines with a comma decimal separator, the exported KML corner coordinates are written with commas and become unparseable. Both should produce correct results regardless of image size or locale.

The texture memory estimate multiplies `depth` (32) by `width` and `height` as `int` before dividing down to megabytes. For large images that product passes `int.MaxValue` and wraps, so `texMemory` comes out negative or far too small. The reserve that is sized "half as much again as the texture size" then rests on a wrong figure. Casting `depth` to `long` keeps the whole multiply and divide in 64-bit. The final megabyte count fits easily in `int`, so I cast back at the end and the rest of the code can keep using `int`. A test should use dimensions whose raw product overflows `int` and check the megabyte figure.

In the KML writer, `stream.WriteLine` with a format string uses the current culture. On a German locale, for example, `long_geos[i]` prints as "12,5", and that collides with the comma that separates longitude from latitude. Formatting with `CultureInfo.InvariantCulture` always gives a dot as the decimal separator. A test should set a comma-decimal culture and check the coordinate lines. Other numeric writes in the file probably need the same look.